The helper that wraps an array and exposes a single integer through `InsertActivator` is hard to read because of its naming. The constructor parameter is called `activeUri` even though it is a `ProjectCollection` array. The local that holds the numeric entry is called `dictionary` even though it is a `ContextHelper` number. These names mislead anyone reading or reviewing the code. The fix should make the names say what each value is, and behaviour must stay exactly as it is.

Today the constructor takes a `ProjectCollection` named `activeUri`, stores it in `ShowToolbox`, and sets `firstNames` through `AllocateDockingPane(68829)`. `InsertActivator` reads one entry of that array with an `as ContextHelper` cast and returns `(int)ExitPciture`. The local that receives the entry is called `dictionary`. The setter works like this:
- It throws `ArgumentOutOfRangeException` for values below the lower limit before it writes anything.
- If the entry is null, it creates a new `ContextHelper` and stores it back into the array.
- It then assigns `ExitPciture`.

Neither name matches the value behind it. The comments already speak of "an array" and "a number" and so contradict the identifiers. I'm renaming the parameter to `array` and the local to `number` in both accessors. The page-geometry class `AspectTree` gets the same kind of cleanup in parallel, with `page`, `mediaBox`, `cropBox` and `pageRotation`, so this file follows the same style.

I'm keeping the edit local. Public members such as `ShowToolbox`, `InsertActivator` and `ExitPciture` also have unclear names. Renaming them, though, would ripple into every caller, and that needs a separate look across the project. Parameter and local names are invisible outside the method, so nothing else has to change. No lookup index, cast, bound or exception argument changes; only identifiers move.

A test should pin down two things:
- On a fresh array, the setter creates the numeric entry and the getter then returns the same value.
- A value below the lower limit throws before any entry is written.

Existing tests should pass unchanged. If they don't, something other than naming was touched.